The camera animation script's coroutines and helpers use parameter names that say nothing about what they hold. Names like `_int`, `cannot`, `SomeInt` and `a` force a reader to trace each call to learn that they are an index into `actionCamera`, an on/off switch, a ramp offset or blur iteration count, and an overlay intensity. The misleading names make the script hard to read and easy to misuse. I want the parameters named for what they mean, with behaviour left exactly as it is, matching the naming cleanup going on in the label and camera-control scripts.

Right now `Management` takes an `_int` that is really an index into `actionCamera`. It waits `cameraTimer`, then switches on `cameraEffects`. A value of 1 turns blur on with `minMax` cast to int. A value of 2 turns grayscale on with `minMax`. A value of 3 starts `ScreenOverlayEffect` with `minMax` and `cameraOverTimer`. In every case it then starts `ManagementSoso`, which waits `cameraOverTimer` and turns blur or grayscale back off. `GrayscaleEffect` and `BlurEffect` each take a bool called `cannot`, which reads as the opposite of what it does because it is assigned straight to `enabled`. They also take a number called `SomeInt`, which in the grayscale case is a float going into `rampOffset`. `ScreenOverlayEffect` takes `a`, which is the target intensity it steps up to in three stages.

The problem is purely one of readability. None of these names match their roles, and `cannot` is the one most likely to cause a bug, because someone may pass `false` expecting to enable the effect. I rename `_int` to `index` in both coroutines and `cannot` to `on`. `SomeInt` becomes `rampOffset` in the grayscale helper and `iterations` in the blur helper, matching the component fields they set. `a` becomes `intensity`. I considered renaming the methods too, since `ManagementSoso` is an unclear name and the two helper methods share names with the component types. But method names may be referenced elsewhere and carry more risk, so this pass stays with parameters only.

One thing to watch is shadowing. Inside `GrayscaleEffect`, the parameter `rampOffset` is assigned to the component's `rampOffset` property. That works because the property is reached through `GetComponent<GrayscaleEffect>()`, so there is no ambiguity with the local name. The same holds for `iterations` in `BlurEffect` and `intensity` in `ScreenOverlayEffect`. The class itself has no fields with these names, probably, but I should check the rest of the class declaration to be sure nothing gets shadowed silently.

No callers need updating, because C# positional arguments don't depend on parameter names. A quick search for named-argument calls such as `cannot:` is still worth doing. The sibling scripts get the same treatment for consistency. In the label script `thisArr` becomes `index`, and in the camera-control loops `_int`, `_float` and `_string` become `i`, `values` and `texts`.

Since behaviour must be identical, a test should pin down the observable effects. After `cameraTimer`, an entry with `cameraEffects` equal to 1 should enable blur with iterations equal to the truncated `minMax`, and blur should be disabled again after `cameraOverTimer`. The grayscale case should behave the same way with `rampOffset`. The overlay case should end at the full intensity after the staged waits. Compiling cleanly is the main check, and a play-mode run of one entry per effect type confirms nothing shifted.